Connection settings now need to carry the TCP device tree and the secure-USB settings, so they survive a save-and-load round trip. After loading, each tree item should know its parent again. Entries with blank names should be discarded rather than shown. Today, loading returns only the raw deserialized data, without that cleanup.

Right now the Connect settings object holds only Type and ActivateMonitor, and LoadFromCurrentFile simply returns the result of Serializer.Deserialize into _connect. I'm giving Connect a Tcp (ConnectTcp) and a SecureUsb (ConnectSecureUsb) field and creating both in the constructor, so a fresh object never has them null. Parent links in the hierarchy probably aren't written to the file, so after loading the tree has to be rewired. ConnectTcp.SetParents(items, null) should run over the top-level items, and then RemoveInvalid should drop blank entries. Doing this in the repository's load path, rather than leaving it to each consumer, means every caller gets a consistent tree. I still need to check what happens when deserialization fails. Whether _connect.Tcp can be null at that point depends on how Serializer treats the ref argument.

The test should save a group holding one named device and one empty-named child, plus a top-level item named only with whitespace. It also saves an address-history entry and a SecureUsb username. After reloading, it should assert that one group remains with one device. The group's Parent should be null, and the device's Parent should be that same group instance. The history address and the username should both round-trip.